The puppet page shows delegators the wrong view. A delegator whose puppet nobody has adopted yet gets the delegator's panel, with its add-time and auto-continue buttons. It should get the not-established view, where they can entrust the puppet to a friend. A delegator whose puppet has been adopted should get the delegator's panel, naming the adopter ("Adopted by …") and showing task progress, auto-continue and add time. Today the adopter's name is treated as meaning the player both delegates and adopts. Players should see the view that matches their relation, and tests should cover both cases.

On 122405, `F_ReceiveEntrustorMsg` sets `V_PuppetStatus` to `EM_PuppetStatus.Entrustor` when `adoptName` is empty and to `EM_PuppetStatus.Both` otherwise. In the enum, `Entrustor` is an alias for `Enstrustor` (3), the delegator relation. `Both` is a separate value, 4. So an unadopted delegator lands in the delegator's view. An adopted one gets a status that sits outside the declared relations `NoEstablish`, `Adopter` and `Enstrustor`, so it probably has no matching view at all. The model comment encodes the misreading: it says a non-empty adopter name means this player "both delegates and adopts". But the name in that message is simply whoever adopted this player's puppet.

The real mapping is that a delegator with nobody adopting has no relation yet, which is the not-established view. A delegator whose puppet is adopted is in the delegator relation, whose panel names the adopter. The model's branch on `adoptName` is already right; only what its two names stand for is wrong. I'll point `Entrustor` at `NoEstablish` and `Both` at `Enstrustor` in the enum, and reword both comments. That keeps the receive logic untouched.

I could rewrite the model to assign `NoEstablish` and `Enstrustor` directly. That would leave two alias names that still mislead anyone reading the enum. Retargeting the aliases fixes every place that uses the model's names at once. It also removes the stray value 4.

The risk is that both aliases now share values with existing members. Any `switch` that has cases for `Entrustor` and `NoEstablish`, or for `Both` and `Enstrustor`, becomes a duplicate-label compile error. Any `if` chain testing them in sequence may change meaning. I still need to look through every use of `EM_PuppetStatus`, especially the code that picks which root to show on the puppet page, and make sure it switches on the real relations.

The tests need to follow the real hierarchy. The adopter's summon/stop label lives under `m_AdopterRoot`, so its path should say so, matching the button beside it. The old delegator test mixed two situations: it delivered an empty adopter name, then exercised auto-continue, add time and entrust together. I'll split it in two.

In the first test, the delegator is unadopted (empty `adoptName`). It should pin down that `m_NoEstablishRoot` is active and `m_EntrustorRoot` is not. It then drives `BtnEntrust` under the not-established root: the apply window lists the friends, refuses with none chosen, and sends 122301 for the touched one. That test no longer opens an item tip, so its cleanup only closes the activity and apply windows.

In the second test, the adopted delegator (`adoptName` "s1.Cara") should see `m_EntrustorRoot` active and `m_NoEstablishRoot` inactive. It should show "Adopted by s1.Cara" and "Tasks done: 3" under that root. Auto-continue should send 122303 asking for `autoRestart` 1, and the answering panel message should show the tick icon. Add time with no hourglass in the bag should show the "Puppet Hourglass" tip. Both tests release the puppet model in their cleanup so state doesn't leak between them.